The login click handler carries leftover noise: a local `version` string that is declared and never used, and redundant `.ToString()` calls on `ohLogin.Text` and `ohPasscode.Text`, which are already strings. The goal is to remove this clutter so the handler reads cleanly, with behaviour left exactly as it is.

In `login_Click`, `string version = "";` is assigned once and never read. It only produces a compiler warning and suggests some version check that does not exist. Later, the call to `lws.getIVR_AndroidN` passes `ohLogin.Text.ToString().Trim()` and the same form for `ohPasscode`. `Text` on these controls is probably already a string, so `ToString()` adds nothing. I will drop the dead local and call `Trim()` directly. The credentials argument, the `~` split of `hart.stringy` and the catch that shows the message box stay as they are.

There is one edge case. If `Text` could be null, both the old and new forms would throw before `Trim()`, so behaviour does not change. The other login handler, the tab-change handler and several other helpers in the project have the same kind of clutter and are being tidied in the same pass. A test should only confirm that login sends trimmed credentials exactly as before and that service errors still reach the message box.